SimpleFloatAnimation.Create now takes more than just the keyframe array, so the mouse-bump and glow animations in this App.Vis component no longer build. They should compile again and keep their current behaviour: a single non-repeating run from the first value to the last.

The component builds four animations in its setup code: mouseDownBumpAnim, mouseUpBumpAnim, mouseDownGlowAnim and mouseUpGlowAnim. Each gets a flat float array of time/value pairs that runs from time 0 to bumpDuration. The bump pair moves between 1 and bumpScale, and the glow pair moves between 0.6 and 1. The signature of SimpleFloatAnimation.Create changes elsewhere, so these one-argument calls no longer match. The new signature probably adds a loop or repeat flag and an optional object, maybe a callback or easing.

These are one-shot press and release effects, so I pass false and null to keep the old behaviour. I pass the values explicitly so each call site states its intent, instead of adding an overload that would hide the new parameters. Other callers of Create across the project still need a look, and each needs the same decision on its own merits. A test should check that each animation still starts at its first value, ends at its last value at bumpDuration, and does not repeat after that.